The test base for window tests makes up its own system-message catcher, because the game has no system-message window. That catcher only records every message ever sent in a list. Tests cannot tell whether a message is actually on screen, whether a newer one replaced it, or whether it went away after its display time. Tests should instead read the message the real window is showing, and get nothing when none is shown.

Right now WindowTest defines a private SystemMessage class, an IronObject registered as HandlerType.System_Message. It appends every IronEvent_Show_System_Message's Contents to a SystemMessages list. EnterLobby attaches it to a new GameObject after the lobby loads. Tests then read the last list entry. That proves a message was sent, not that anything is displayed. It also can't express "the message disappeared after its open time", which the assembling test needs. Once a real system message window handles that event (showing Contents in a Panel, then hiding it on a timer), the fake handler would compete with it for the same handler type. So it has to go.

Instead, I'll expose a static SystemMessage property. It finds the "SystemMessage(Clone)" root and returns the Contents label text only when its Panel is shown, otherwise null. Probably the lobby scene needs to instantiate that prefab, which I'll still have to check. The profile and coupon tests switch from indexing the list to reading this property. A test should pin that the text appears, and that after enough engine frames SystemMessage goes back to null.